The class that opens the configuration connection keeps its background work in a field called `thread`, documented as a "Thread", even though it holds a Task. The name and the comment mislead readers about what runs there. The field should be named and documented so it plainly describes a task that creates the connection.

Right now the class stores a `Task` built from `run` in a readonly field named `thread`. Its summary says "Thread that creates the connection". The constructor creates it, and `start()` calls `Start()` on it. Nothing about its behaviour is wrong. The problem is only the name and the doc comment, which suggest a dedicated thread when this is a Task that could run on the pool. I'll rename the field to `connectionTask` and reword the summary to say "Task that creates the connection". That fits the naming cleanup happening elsewhere, such as `os` becoming `message` and `isBiometricsDenied` becoming `isBiometricsAllowed`.

The field is private, so the rename only touches its declaration, the constructor and `start()`. I should still search the file for any other use of `thread` before finishing. Behaviour stays the same: the task is still created unstarted in the constructor and started only by `start()`. No new test is needed beyond the build passing and existing connection tests still succeeding.